When the app runs on Mono rather than the Microsoft .NET Framework, FTP failures such as wrong credentials, a server name that cannot be resolved, or a missing file or directory do not get their friendly error messages. They fall through to the generic "fatal error" dialog instead. The exception text differs slightly between the two runtimes, and the handlers only recognise the .NET wording. Each of these failures should get its specific message on both runtimes, so users know whether to fix their credentials, their server link, or their directory.

In this file, the WebException handlers work out which failure happened by comparing ex.Message with English strings. The 530 branch needs an exact match on "The remote server returned an error: (530) Not logged in.". The resolution branch looks for "The remote name could not be resolved:" with the trailing colon. The 550 branch looks for "The remote server returned an error: (550) File unavailable". Anything else goes to the generic "fatal error occurred during web runtime" branch. These patterns are tied to one runtime's exact phrasing. Mono phrases the same errors a little differently, so those errors get misclassified.

I am loosening each check to the part both runtimes share. For 530 and 550 that is the parenthesised status code, "(530)" and "(550)", matched with Contains. For name resolution it is "The remote name could not be resolved" without the colon. Reading the status code from the response object would be cleaner, but it would mean restructuring every handler. The same handler shape appears in several forms, so I am keeping the string approach and making the same edit everywhere, including the MakeDirectory and Form2 handlers where a 550 counts as "already exists". The comment needs to say that localized .NET text still falls through.

The edge case to weigh is that a bare "(530)" or "(550)" might also appear in a message for some other error. That seems unlikely for FTP web exceptions.

A test should feed a WebException carrying the exact .NET message and one carrying a Mono-style variant, and confirm both reach the credentials, server-link and 550 branches. It should also confirm that an unrelated message still reaches the generic branch.